A player who has finished every tutorial (progress 999999, every dialog tutorial flag set) fails to reach the home screen after login, because no tutorial progress is ever set for them. Fully completed players should log in and be routed home normally, like everyone else.

In the TutorialManager setup path, a manager is instantiated from the MenuPrefabs/TutorialManager prefab only when nextNumber is not 999999 or tutorialCheck is false. InitSetProgress is called inside that branch, so a fully finished player gets no progress handed to any manager at all. The comment there says later static calls test IsInitialized and then do nothing. Probably something on the route home then goes wrong for this player. I could create the manager for everyone, but the condition looks intended to avoid loading the prefab when no tutorial is needed. So I keep the instantiate guarded and move only the InitSetProgress call out of the branch, passing progress to whatever Instance is in place.

This assumes an Instance already exists when no prefab is loaded. I still need to check that SingletonMonoBehaviour.Instance finds or creates one in that case, and I need to fix the comment. The test logs in with tutorialProgress 999999 and all eleven dialog flags set to 1, runs the returning-player script, and asserts there is no FAIL output and that main/alwaysProcess was requested.